Forward class and struct declarations are not converted the way users expect. A top-level one such as `class Fwd;` should stay in the Java output as a commented-out line with a converter note, since Java has no forward declarations. A nested forward declaration such as `class Inner;` inside `Outer` should become a Java static nested class at that spot, with the body taken from the later `class Outer::Inner { ... }` definition.

In _g449 a loop checks each declaration against the prefixes "class ", "struct ", "union ", "enum class " and "enum struct ". When a declaration starts with one of them and the rest, minus its final character, passes _g2253._g2258, it takes a special early path. Because "class " and "struct " are in that list, their forward declarations probably end up there before any code that would comment them out or match them to an out-of-class definition. I will drop those two prefixes and keep "union " and the two scoped-enum forms. I still need to check that plain class and struct forward declarations then reach the code that writes the "Java does not need forward class declarations" note, and the code that matches a nested forward declaration to its `Outer::Inner` definition.

The test should cover both cases in one input. First, the top-level `class Fwd;` produces the note, the "ORIGINAL LINE" comment and `//class Fwd;`. Second, `Inner` comes out as `public static class Inner` with `public int y;`, placed ahead of `public int x;` inside `Outer`, which is where the forward declaration stood.